The spreadsheet layout tests repeat the same low-level steps in several places. They unzip and parse the saved style data by hand, and they build a report by creating an EKDReport and calling JsonToSpread.Json2Spread directly. Each test should use the shared test helpers for reading the style set and saving a layout. That way the tests stay short, consistent, and easier to change if the storage format moves.

Right now this test file decodes FRptStyle inline. It calls KDZipLib().UnZip, decodes the bytes with Encoding.UTF8 and passes the result to JArray.Parse. The only reason it imports System.Text is that one line. In the formatter test it also creates a new EKDReport and calls Json2Spread with a null third argument. A sibling test file has exactly the same patterns, so the decoding logic is duplicated. I'm moving the style decoding into the shared Layouts helper class as StyleSet(report), next to Json and Open. I'll document the shape there: an array of name/style-XML pairs, then a map from style name to sheet index to selections. Construction goes through the existing Layouts.Save.

I'm relying on Layouts.Save doing the same thing as the inline report construction. I should confirm it creates a fresh EKDReport and calls Json2Spread the same way, including the null argument. Otherwise the formatter test would start testing something different. Once the inline decode is gone, the System.Text import here is unused, so I drop it. Layouts needs System.Text and the KDS20Lib namespace instead. None of the assertions change: styleSet[0] names, the "<Style>" check and the Amt selection comparison must still hold exactly as before. That confirms the helper is a pure move.